The field `total_trick_count_321` on `GamePlay` holds a copy of `total_trick_count` taken at the moment a Sur gather starts. The name gives no hint of that, so anyone reading the trick-counting code has to trace every assignment to find out what it stores. The matching field on the multiplayer broadcast object has the same opaque name. Please give the field a name that says it is the trick count captured when Sur is thrown. It should be renamed consistently everywhere it is used, single-player and multiplayer alike, and behaviour must stay exactly the same.

In `GamePlay`, `total_trick_count_321` is reset to 0 during setup. It is then overwritten with `total_trick_count` in each of the four branches that start a `FirstSur` coroutine, one branch per player's `consecutive_sir` or consecutive flag. The existing comment says it "Equals to total tricks when Sur is thrown", but the identifier does not say that, and the 321 suffix is unclear. I want the name to carry that meaning so the comment is no longer the only explanation. I'm choosing `total_trick_count_at_sur`, which sits alongside `total_trick_count` and `trick_count_won` without hiding the relationship between them.

This has to be a straight rename, not a restructuring. The four near-identical branches are tempting to fold into a helper, but that would change control flow in code that drives animations, and that is not the goal here. Nothing about when or what gets assigned changes.

The same name also appears in other places. The `CardThrown` state machine behaviour writes the field directly on the `GamePlay` instance. In multiplayer it writes it on the `NetworkBroadcast` found on `p2(Clone)`. `NetworkBroadcast` declares its own field of the same name, along with a doc comment, a reset in setup, and four assignments before `FirstSur`. All of these must be renamed together so both classes keep the same name and the code compiles. The field is public on a MonoBehaviour, so a serialized value under the old name could be dropped in scenes or prefabs. Since it is always reset at game start, that should not matter, but I'll still search the rest of the project for stray references, including any string or reflection lookups. The project compiling is the main check. A play-through in single-player and multiplayer where Sur is thrown should capture the same counts as before.